The SQL reporting repository that loads groups, group lists and timelines is hard to read. Several locals are named after the wrong thing. A loop over folder ids is called groupIdBatches. The dictionaries of group ids keyed by group list id are called groupListItemBatch. Key hashes are bound as "id". A parameter name is miscased. Some loops use the static EnumerableHelper.Each wrapper where the fluent Each is used elsewhere. I want names that say what the values are and a consistent style, with no change in behaviour. I also want the timeline read to keep working with the current CreateTimeline signature.

The repository builds SQL in batches of 100 ids because of parameter limits. Each batch is turned into DbQueryParameter values named "GroupId" + i, "GroupListId" + i, "KeyHash" + i or "FolderId" + i, and "ReportId" is appended. The names of the C# locals around this have drifted. In the method that loads groups by folder id, the batch is called groupIdBatches and the parameters groupsIdParameters, even though they hold folder ids. In the group-list readers, the result of GetGroupListItems is a Dictionary<int, int[]> of group ids keyed by group list id, but the local is called groupListItemBatch. In the group-ids-to-group-lists method, both loops reuse the name sqlGroupListIdParameters, and the first one actually holds group id parameters. CreateGroupList takes groupIdsbyGroupListId with a lowercase b. A reader trying to follow which id goes into which query has to fight these names, so the cleanup is worth doing for that alone.

My plan is to rename without touching the SQL. The folder loop becomes folderIdBatch with folderIdParameters. The dictionaries become groupIdsByGroupListId everywhere, matching the fixed parameter name in CreateGroupList. The two batches in the group-id lookup become groupIdParameters and groupListIdParameters. The key hash lambdas bind keyHash rather than id. The strings "GroupId", "GroupListId", "KeyHash", "FolderId" and "ReportId" stay exactly as they are, because the provider's SQL refers to them. The batch size of 100 and the Distinct calls stay too.

In that same method, two loops call EnumerableHelper.Each(source, action). I would rather use the fluent source.Each(action) form that other reporting code already uses, for example in ReportUpdater's error cleanup. It reads left to right and drops a nested call. The action bodies stay the same: one fills groupIdsByGroupListId[kv.Key], the other adds CreateGroupList results to groupLists. One thing to verify is that the Each extension in scope accepts these sources: the dictionary result of GetGroupListItems and the row sequence from connection.EnumerateValues. It should also enumerate eagerly, like the helper, so the reads still happen inside the open connection.

In the key-hash group-list reader there is a redundant ToArray between two Selects when projecting group list ids. groupLists is already materialised, so dropping the middle ToArray changes nothing. The indexed Select still numbers parameters from 0 in the same order, and the outer ToArray stays.

The timeline read passes CreateTimeline as a method group to Select. CreateTimeline needs a second argument now, so a method group no longer fits. I will switch to a lambda that passes 0 explicitly. I still need to check what that second argument means and that 0 gives the same result this call site had before, since the FirstOrDefault path is the only reader here.

Nothing here should change results, so tests should pin behaviour rather than new features. The group-list lookups by group ids, by group list ids, by key hashes and over the whole report should return the same lists with the same GroupIds. A list with no items should still fall back to an empty array through GetValueOrDefault. Inputs larger than 100 ids should still span several batches correctly. Group lookups by key hash and by folder id should return the same rows. The timeline read should yield the same timeline, or null when there is none.